The monster collection puts monsters in the wrong lists. GlobatData sorts each monster by its type through a chain of "at least BEAST, then at least MAGIC_CREATURE…" tests, and it uses the short type names. It needs both the short names and an order where each of the five types falls into its own bucket. Monster data strings must still parse by the existing MONSTER_TYPE_ names.

Today MonsterType declares MONSTER_TYPE_BEAST through MONSTER_TYPE_DEMON with implicit values 0 to 4, so BEAST is the lowest. A test of ">= BEAST" that comes first is therefore true for every monster, and the later tests never run. Also, the short names BEAST, MAGIC_CREATURE, UNDEAD, HUMANOID and DEMON do not exist in the enum. I could rewrite the comparison chain in GlobatData instead. But the chain reads naturally as a descending cascade, so I give explicit falling values: BEAST = 4 down to DEMON = 0. I add the short names as aliases of the prefixed ones, and I write a summary that states why the order matters.

The prefixed names stay, because the monster strings are read by name. Parsing by name is unaffected by the new values. Anything that stores the numeric type or indexes an array by it would change meaning, so I still need to check for such uses. A test should confirm that each prefixed string parses to the matching alias, and that one monster of each of the five types lands in its own collection list.